On the plant-process debugging validation page, the acting user is inconsistent. The first load uses the user stored in Session, but postbacks use the user taken from the certificate, so later actions may run under a different user. Also, when every validation step is already executed, no step is selected at all. The user should be the same on every request, and a step should always be selected when steps exist.

Right now OnInit builds _motor from the Session certificate and sets _usuario from _motor.Certificado.Usuario. On the first load the try block in the load handler then overwrites _usuario with Session["Usuario"], and the comment there admits that postbacks keep the certificate value. That means DepuracionPlantaProcesoPrc and any postback handlers get a different user from the first render whenever the two sources differ. The simplest fix is to read Page.Session["Usuario"] in OnInit as well, so both paths use one source. I keep the reassignment in the load handler and only reword its comment, because it is now redundant but harmless. I won't push the certificate value into Session, since that would change the meaning of the user elsewhere.

Separately, PasoSeleccionado picks the lowest-Orden step that is not Ejecutado. When every step is executed that returns null, and LinkSeleccionado receives null. The fallback should be the first step by Orden. An empty pasos list still gives null, so whether LinkSeleccionado handles null probably needs a look. Tests should cover a postback that uses the Session user, and an all-executed list that selects the lowest Orden.